Loading a map leaves the map file open and the handles pile up on repeated loads, so the file stays locked while the game runs. Route calculation also seems to lose the start block's zero distance, which can give creeps wrong paths. Both should be fixed.

In loadMap I open a FileStream on the path, then build a separate ResourceReader from the same path. Nothing disposes either one, so every load leaves the file open. I'll wrap both in using declarations and build the reader over the existing stream, so the file is opened only once and is released when the method returns. The tileset loader in another file gets the same using treatment.

The pathfinding method sets vs.Distance = 0 first and only then calls reset() on every block in _Blocks. If vs is one of those blocks, and reset() probably clears Distance, the start's zero is lost before neighbours are examined. Moving the assignment after the reset loop keeps the start at zero. A test should load a map twice, or delete or reopen the file right after loading, and should check that creeps still route around a newly placed tower, for both walking and flying creeps.